A recorded command buffer cannot be saved to a stream and reloaded in full. Commands such as PenEllipse have no way to be rebuilt from a reader. I want a buffer to survive a save-and-load round trip, so recorded drawing can be stored and replayed later.

Today PenEllipse has a constructor that takes its pen and bounds, plus Write and Read overrides. Read is an instance method, so a loader needs an already-built object before it can fill it, and there is no reader-based constructor. Naming across the RenderItem hierarchy is also inconsistent: some classes use Write and Read, while others, like TextHintCommand and DrawTextCommand, override members with unclear names. The plan is to rename the pair to Serialize and Deserialize throughout. RenderItem gains a protected constructor that takes a BinaryReader and calls Deserialize, so each command can be built straight from the stream.

For PenEllipse this means a pass-through PenEllipse(BinaryReader) : base(reader). The overrides keep the base-first order, because Deserialize must consume fields exactly as Serialize wrote them. One subtlety is that Deserialize runs from the base constructor before the derived constructor body. That is fine here because the new constructor body is empty. PenCommand and every other subclass need the same constructor and rename, and a round-trip test through CommandBufferRenderContext should cover this.